The WinForms user manager (frmUserMgr and its editor frmUserEditAdmin) does not work. Its data-access field type does not resolve to the intended Palladium DAL class, and filling the editor's security-segment list goes through a field that is never set. Adding a user should save exactly the ticked rights.

Both forms declare their data-access field as Palladium.DAL.DAL inside the NorreLio.PalladiumEnterprise namespace. Because a NorreLio.Palladium namespace also exists, that relative name probably binds to the wrong place, so the type never reaches the intended root Palladium.DAL.DAL. I'll qualify it with Global in both frmUserMgr and frmUserEditAdmin rather than rename anything or add an import alias. That way the fix stays local and the other partial-class files keep working. A second problem sits in the routine that fills the editor's security-segment list. It calls dal.GLSegmentFormatSetup_SelectAll(), but dal is a plain field that stays Nothing until something assigns it, so the call would throw a NullReferenceException.

I'll route that call through objDal. I still need to check that objDal is declared and initialised before this routine runs. I won't try to initialise dal itself, because that would create a second instance. When there are no segment rows, the list is left alone and nothing is selected, and that should stay so. A test should set up a fresh company, open frmUserMgr, and add a user through btnNew with only GLAccounts ticked. It should then check that tblUsers stores blnGL as 1 and blnGLExpense as 0.